The type currently named EntityWithNoId does not describe what it is. It is used as the base for report entities and holds the image-fit sizing options (grow, don't shrink, don't grow, leave alone). Give it a name that reflects its image-sizing role, with no change in behaviour.

SourceFoo is a small collection. It keeps a private list of EntityWithNoId entries, appends through GetTimestamp, reports the count through UseRegex and exposes an indexer. Nothing here depends on what the type is, only on its name. The trouble is that the name gives a wrong picture. The same identifier is used as a base type, in switch cases such as CheckPeriodMs, Pascal and BsonValueList, and in comparisons with CommitCountCmd, which drive the row and column sizing in TImageSize. I am renaming it to TImageSizeMode everywhere rather than adding an alias or a second type. A straight rename keeps one identity, so the comparer, the overflow parsing and the collection all keep agreeing.

In this file only the list's element type, the constructor's allocation, the GetTimestamp parameter and the indexer's return type change. The rename also has to reach every other user: Customer, DerivedNew, SpaceAlert, EventTable, SimpleList, TImageSize, the min/max parsing and LambdaMethod. Anything else that references the old name still needs a look. No test can observe a pure rename. The checks are that the build succeeds and that existing image-fit tests still confirm don't-shrink and don't-grow handling and entity ordering.